The web image control in ControlLibs has three problems. When the placeholder path is empty or invalid, the image is never downloaded at all. Two different URLs whose last path segment is the same share one cache file, so one can show the other's image. A URL with a query string can give a file name that is not valid. Also, if the final cache file cannot be written because it is locked or another process has already written it, the UI thread can crash. Each URL should get its own cached image, and loading should be robust in all these cases.

Right now ImageControl_Inner_LayoutUpdated sets the placeholder and then calls DownloadFile inside one try block. If new Uri(PlaceHolderSource, ...) throws, for example on an empty string, control jumps to the outer catch and DownloadFile is never reached. The doc comment even says the download is skipped. I want a bad placeholder to do nothing worse than leave the placeholder out. So I wrap only the placeholder assignment in its own try/catch and keep the outer one for the handler unsubscription and the download call. The doc comment needs to say the new behaviour.

The cache key comes from Path.GetFileName(url). Two URLs ending in the same file name collide, and query characters can make a name that is not legal. I could sanitize the last segment, but that still collides. Keying on a hash of the whole URL fixes both problems at once. MD5 of the UTF-8 bytes, written as hex with the dashes stripped, is short and fixed-length. Hex only uses file-name-safe characters, and collisions are negligible for a cache. This needs System.Security.Cryptography and System.Text. Existing cache entries under the old names become orphans. That is probably acceptable, but it needs a look at GetCacheFile and any cleanup code.

The lock around File.Move only coordinates within this process. Another process may hold or have just created cacheFile, and then the move throws on the UI thread. I catch that and delete the temp file. SetWebImageSource(cacheFile) still runs afterwards, which works if the other writer left a valid file. Tests should check three things. An empty PlaceHolderSource still triggers a download. Two URLs with the same trailing name but different paths or queries map to different cache files. A pre-existing locked cache file does not throw and leaves no temp file behind.